The Ct_w table lookup in LRFD06 returns 0 for ordinary inputs. If Q equals a tabulated value and BetaL falls between two tabulated BetaL values, no interpolated value comes back. Interpolation only fires across the seam between two Q groups, where the paired rows belong to different Q values. That can give a meaningless result or none. The lookup should interpolate linearly on BetaL between the neighbouring rows of the Q group that matches the input. The explanatory comment needs to describe the corrected behaviour.

The loop walks consecutive pairs in listOfItems. It takes a pair only when BetaL sits strictly between the two entries' BetaL values and Q sits strictly between the two entries' Q values. The tables list every BetaL for one Q before moving to the next Q, so neighbouring rows share a Q except at a group boundary. A strict Q bracket can therefore only be met across that boundary, such as the (5.0, 1) then (0.1, 10) pair. When it is met, it interpolates between rows from two different Q groups. An input sitting exactly on a tabulated Q never qualifies, so the common case falls through to 0.

I keep the BetaL bracketing as it is and replace the Q test. Both rows must have the same Q, compared with plain equality since they come from the same table. The input Q must match that value within 1e-6. I also keep an upper bound of Q + 1e-6 on the second row's Q. It is redundant with the tolerance check, but harmless. This confines interpolation to one Q group and leaves the BetaL-only interpolation body unchanged. The existing comment already says Q only selects the rows.

Some inputs still return 0. If Q lies between tabulated Q values, no pair matches and the loop falls through to 0. BetaL exactly on a tabulated value is still rejected by the strict BetaL checks, so that case depends on the earlier matching code, which I should re-check. I also rewrite the comment so it no longer describes the group-boundary behaviour.

Tests should cover three cases. A tabulated Q with a BetaL midway between two rows should return the linear interpolation of their Ct_w values. An input at a group boundary must not mix groups. A Q between tabulated rows should still return 0.